Updating a security online does not work. For the Yahoo, Google and BSE end-of-day services, and for Yahoo intraday, no quotes are ever fetched, so a security never gains the days or bars it is missing. When intraday bars do get merged, the count the update returns, and the last-update quote count the security reports, include bars that were already stored and then dropped as overlap. On a first load the last-update count is not set at all. Callers and portfolio-wide updates rely on these counts being the number of quotes actually added.

In Metafile's update code, the Select Case on Service has cases for YahooEOD, GoogleEOD and BSEEOD, and the intraday path has a case for YahooIntraday, but none of these cases contains a statement. A valid service passes the check and falls through, leaving qdata unset. The Case Else throw only catches unknown identifiers. The quote classes for each provider already exist. So each case needs to fetch from its provider. For end of day that means YahooEODQuote, GoogleEODQuote or BSEEODQuote asking for the range from lastqd to Now.Date with AdjustSplits. For intraday it means YahooIntradayQuote asking for the symbol. I am keeping each service's fetch inside its own case rather than building a shared factory, because the Select already keys on Service and the Case Else error message should stay as it is.

The counting is the second problem. On the intraday path, when QuoteData is Nothing every fetched bar is new and the method returns qdata.Length, yet LastUpdQuoteCount is never assigned, so it keeps whatever value it had. When data already exists, LastUpdQuoteCount is set to qdata.Length before Fixdel is worked out. Fixdel counts the fetched bars that overlap stored ones and are skipped. Both the stored count and the return value are therefore too high by Fixdel. The fix is to set LastUpdQuoteCount on the first load, and in the merge case to assign it only after Fixdel is known, as qdata.Length minus Fixdel, and to return that same figure. The ReDim and the copy loop already subtract Fixdel, so the arrays were right and only the reported numbers were wrong.

Edge cases: a refetch that returns only overlapping bars should now report zero, not the fetch size. An empty or missing qdata still returns Nothing. Portfolio-level updates add each thread's UpdateCount into UCount when that thread finishes, and a later drain probably adds it again. That total needs a look, and the per-thread count probably has to be cleared once it has been added.

Tests should serve canned quotes. For each EOD service, a security that stops on an earlier day should come back with exactly the missing days added and stored, checked by dates and open values. The return value and LastUpdateQuoteCount should agree. For intraday, a first fetch should report every bar, and a second fetch that repeats earlier bars should report only the new ones.